Several spell plugin tests leave the test process in a changed state. Two tests capture console output and then point Console.Out at a brand-new writer on standard output rather than putting back the writer that was there, so later tests and the test runner lose their original console. Separately, the slow-and-hurt test picks the caster through a global lookup by the "Player" tag, which can return a leftover or wrongly ordered object. Tests should restore exactly what they change and target the players they place.

Right now StartRegistersTheSpellAndLoadsBothClips and WithoutBundleOrTexturesTheSpellStillRegistersAndCastsSilently redirect Console to a StringWriter so they can check the plugin's load message. When they finish, they call Console.SetOut with a fresh auto-flushing StreamWriter over Console.OpenStandardOutput(). That is not the writer that was active before. If the runner or another test had set its own Console.Out, for example to capture output, it is silently replaced. Every such call also opens another stream that is never disposed. The fix is to save Console.Out into a local before redirecting and give that same object back afterwards. In the second test the restore sits in a finally block, so the saved writer has to be declared before the try to be visible there. Building a new standard-output writer is exactly the pattern that causes the problem, so I'm not keeping it.

OwnedVictimIsSlowedForSevenSecondsAndHurtWhileItMoves takes the victim from index 1 of the array PlacePlayers returns. It then casts from GameObject.FindGameObjectsWithTag("Player")[0]. That lookup depends on scene contents and ordering that Unity doesn't guarantee. Earlier tests could also leave tagged objects behind, so the caster might not be the player at index 0 of the array PlacePlayers returns. I'll keep the returned array and cast from players[0].gameObject, so caster and victim come from the same placement.

These are test-only edits, and the assertions stay the same. They need no test of their own. What matters is that suite-wide console output survives these tests, and that the existing -6f StewSpeedBoost check on the victim still holds when the cast comes from the placed caster.